Several identifiers in the weather mod do not describe what they hold. The snow setting that turns the sky overcast is called SnowColdWeather, even though its key and label say "Overcast While Snowing". The session host check and the tornado and hurricane wind math use vague or misleading local names. I want the names to match what they mean, with no change in behaviour or saved config.

The config entry bound to "Snow"/"OvercastWhileSnowing" is held in the field SnowColdWeather. Its description says "Turn the sky overcast while it snows", and the snow logic only uses it to gate WeatherControl.Request(1.9f). I'll rename it SnowOvercast in the plugin and at that one use in the snow code. The bind key, default and label stay as they are, so existing config files keep working. Any other references still need a search. While I'm in the plugin, the status provider casts _instance?.StatusRows().ToList() to IEnumerable<(string, string)> before the ?? fallback. Dropping that cast looks harmless, but I need to check that the lambda's declared return type still compiles with a List on both sides. The try/catch that wraps enumeration errors into one error row stays unchanged.

Elsewhere the same cleanup is worth doing. In Session, "players" actually holds the NetworkGameManager. CountOthers returns a bool, not a count, so AnyOthers fits better. In the tornado and hurricane wind functions, tyB, asenT, tEased, edge2T, rad, weight and upNow become height, heightFade, tangent, edgeFade, inflow, fromCore and up. All of this is renaming only, so the arithmetic must stay identical. A test could compare wind vectors at a few sample points before and after, and confirm that the OvercastWhileSnowing setting still loads.